On slow devices, the race start sometimes never hands control over. If one frame jumps the countdown from under 4 s to past 4.1 s, the player car and the AI karts stay disabled, and the race cannot be played. Control should be handed over exactly once, whatever the frame length.

Today StartLevel computes countdown as Time.time minus startCountdown. It hands over control only while countdown is at least 4.0 and below 4.1. That 0.1 s window fails in two ways. A fast device can land in it on several frames, so the mode switches run more than once; the existing comment already admits this. A slow device can step right over it, so they never run. Widening the window would only move the threshold. The robust fix is to fire on the first frame at or after 4 s and remember that it fired, using a private flag in the component. That gives exactly one handover at any frame rate. I'll also rewrite the comment to say this.

The test should recreate the slow phone. It starts a quick race and steps single frames until countdown is just under 4 s, at 3.95. Then it runs one 0.2 s frame and asserts three things: countdown is now at least 4.1, PlayerControllerFinal1 on PlayerCar is enabled, and every AI kart's AICarv3 is enabled. This probably relies on the session harness accepting a frame duration.